The ButtonWithDisplay control lays out badly. The read-only text box and the button do not line up in height, and the button's width does not follow its caption when ButtonText changes. The control's height matches the text box exactly, which leaves the button cramped. I want the button at the right, sized to its text with a sensible minimum width, and the box filling the rest. Both should be centred vertically, and the layout should stay right when the caption changes.

Right now the control relies on docking. _display is Dock.Fill, and _button is Dock.Right with AutoSize and GrowAndShrink. Height is set to exactly _display.PreferredHeight. The docked button therefore takes the control's full height and its own autosized width. When ButtonText changes, nothing forces the layout to run again. The result is a button whose size depends on autosize behaviour and whose vertical position does not match the box. A Fill-docked text box also has no gap between itself and the button.

I'll drop docking and autosize and place both children myself in an OnLayout override. The button's height is the box's preferred height plus 4. Its width is the measured caption width from TextRenderer.MeasureText plus 16 padding, but at least 75. It sits flush right and is centred in the client height. The display takes everything left of the button minus a 3-pixel gap, keeps its own height, and is also centred. The constructor's Height becomes PreferredHeight + 4 so the default fits the taller button. The ButtonText setter calls PerformLayout so a new caption resizes the button at once. Edge cases: with an empty caption the 75-pixel minimum applies. In a very narrow control the box width could go negative, which probably needs a look. A test should check that the button's right edge meets ClientSize.Width, that its width is at least 75, and that it grows after a longer ButtonText is set.